On the Orderman payment and form screens, three things go wrong. Pressing OK on the "other payment method" list before tapping an entry posts back the list's marker tag instead of a real payment method. A highlight left over from the previous invoice can carry into the new list. An unexpected form number from the till highlights the first entry but then throws, and the form sent does not match what is highlighted. The screens should only send what the user actually sees selected.

In btnOKAZA_Click I call DoPostback unconditionally. Until the user taps an entry in lstAndereZa, _tagUebergabae still holds "ANDEREZA", which is the list's marker and not a payment method, so the till receives garbage. I'll post back only when the tag is something other than that marker. Leaving the button as a no-op is fine; the user just has to pick an entry. FillAndereZaList clears the group and rebuilds it, but _oldIndexaza keeps the index from the previous invoice's list. The tap handler probably uses it to reset the old highlight's template, which could hit the wrong row or go out of range. Resetting it to -1 on refill fixes that. I should check that the handler guards against -1 the same way the form list guards _oldIndex.

For the form list, the switch maps split[2] "0" to index 4, "1".."4" to index minus one, and anything else to index 0. Afterwards it runs Int32.Parse(split[2]), which throws on an unknown value. The catch only logs it, and _formular keeps its stale value. Parsing the highlighted entry's Tag makes _formular always match the highlight, exactly as a tap would. This assumes every lstForm entry's Tag holds the numeric form number, which I need to verify. Tests should cover OK with no selection (no postback), refilling after a selection, and an out-of-range form number giving the first entry's form.